In the recompiled ARM9 functions, the return path that ends with a register pop into PC sets the CPSR Thumb bit (bit 5) from bit 0 of R14. On that path the interworking state should come from the popped return address, so the code ignores the value it actually returned to. When R14 and the popped value disagree in their low bit, execution comes back to the caller in the wrong ARM/Thumb state. Every such epilogue should take the Thumb bit from bit 0 of the address being returned to, and the comments there should say so.

Each affected function pops a return value into a local, such as popPc4, popPc12 and so on through popPc38. It then either returns normally or, if the value is not a known address, calls IndirectJump with that popped value and TailJump with the saved link. After that it writes the CPSR, clearing bit 5 and setting it from ctx.R14 & 1. The comment before the first of these writes says the Thumb bit comes from bit 0 of R14 as well.

That is the wrong source. On ARM9, popping into PC is an interworking return, so the new state follows bit 0 of the loaded value, not of LR. R14 at that point can hold anything. The function body may have overwritten it, or it may still be the caller's link from an earlier BL. Its low bit often matches the popped value by coincidence, which is probably why this has gone unnoticed, but it is not guaranteed. When the two differ, the caller resumes decoding in the wrong instruction set.

The fix is to use the popped local in each CPSR write, so it reads popPc4 & 1 instead of ctx.R14 & 1, and likewise for each return site. I considered re-deriving the state from the resolved target, or reading it from ctx after IndirectJump, but the popped local already holds exactly the value the hardware uses. It is also already in scope, because the same local feeds IndirectJump just above each write. In the early-return paths of the other files, the address is compared with bit 0 masked off, which is why the low bit has to come from the original popped value. Those masked comparisons do not change. This file has seven sites, and each must use its own local, not one shared name. The first site's comment should say "the return address" instead of R14.

The same pattern exists across other recompiled function files, each with its own local name: _pop18624, _pop18392, ejz, tmp_func_ptr, ret_1032, eel, returnAddress, _op_22206, targetAddr and more. Those need the same substitution, including the early-return one-liners that compare against __preserveThumb, and their comments need the same wording. The remaining files not yet looked at probably follow the same shape and still need a look. Wherever a write follows IndirectJump or TailJump, I should confirm that the local is unchanged by then. Locals are passed by value, so it should be.

A test should call one of these functions with R14's low bit set opposite to the low bit of the stacked return value, then check that CPSR bit 5 afterward matches the popped value. It should cover both a Thumb return (odd address) and an ARM return (even address), and it should exercise both the normal-return path and the indirect-jump fallthrough path.